The audio reader tests and the file output tests each carry their own copy of the loop that walks up from the test binary to find stubs/ffmpeg at the repository root. Locating the FFmpeg stubs should live in one place, so every test class finds the same folder the same way and only one copy needs fixing.

Right now the FfmpegAudioReaderTests constructor starts at AppContext.BaseDirectory, climbs parent directories until one contains stubs/ffmpeg, then passes that path to VideoEditor.Init before writing the test WAV. The FfmpegFileOutputTests constructor repeats the same walk, keeps the path, builds the ffmpeg wrapper path from it and calls Init. Two copies of the loop will drift apart over time. I'll pull the loop out into an internal static method on the audio reader test class that returns the folder. Its doc comment will say the folder holds both the 7.1 libraries and the wrapper. Internal is enough because both classes sit in the same test assembly. A separate helper class would also work, but the audio reader tests already own this logic, so I'm keeping it there.

The behaviour stays the same. The loop still dereferences Parent with the null-forgiving operator, so if no stubs folder exists it fails with a null reference at the filesystem root, as it does today. In the file output tests, the constructor only needs to call the shared method. The wrapper path and Init stay as they are. Other test classes probably repeat the walk too and still need a look. No new test is needed; the existing suites should keep passing unchanged.